The optional parameters on our shared drawing helpers have names that say the wrong thing. The panel helper's frame-thickness argument is called "body", and the button helper's emphasis flag is called "detail". So calls like "body: 2.5f" or "detail: ready" read as something other than what they do. We want clearer names: `border` and `a` on the panel helper, and `highlighted` and `key` on the button helper. Every screen must keep building and look exactly as it does today. This matters because these helpers are called from every menu and the names are what people read.

In this co-op menu I call `HudKit.Panel` with named arguments. The server list well and each server row plate pass `body: 2.5f`, and the fading notice card passes `body: 3f` with `alpha: 1f - age / 2f`. `UIKit.Button` gets `detail: ready` on START RUN and `detail: !me.Ready` on the READY/NOT READY toggle. The trouble is that "body" is really the frame thickness and "detail" is really whether the button is drawn emphasised. Anyone reading the call site gets the wrong idea. The fix is to rename the parameters in the helpers to `border`, `a`, `highlighted` and `key`, and bring every named-argument caller along.

I'm renaming rather than switching callers to positional arguments. Both helpers take several optional values, and positional calls would be easy to misorder. C# also offers no alias for a parameter name, and an overload taking the old names would probably clash with the existing one. A plain rename is clean, and the compiler will catch every call site that still uses an old name. Callers that pass these values positionally are unaffected.

Every named caller has to change, not just this file. The BACK button in another screen passes `keyHint: "Esc"`, which becomes `key: "Esc"`. Other screens probably use `body:` or `alpha:` too, so I'll search the whole project. The values themselves must stay identical: 2.5f and 3f thickness, the same fade formula, the same ready conditions. The check is that the project builds with no stale names left. Beyond that, the menus should render as before: START RUN highlighted only when everyone is ready, READY highlighted only while the local player isn't ready, and the notice card fading out over two seconds.